There is no automated check that a push notification arriving while the Android app is not running is handled end to end. Today nobody can tell from the test suite whether such a push actually shows a notification with the message text, or whether tapping it launches the app on the main screen with the right conversation and message type selected. We want a headless Android test that covers this cold-start path, because it is the one users hit most and the easiest to break.

At the moment the Android head tests install the device host from a data directory and delete that directory on dispose, and nothing more. The host has no idea which assembly holds the app's activities, so it probably cannot start the real splash and main activities when a notification's content intent fires. Nothing stops the host between tests either, so state left behind by one test, such as active notifications or a current activity, could leak into the next.

I'll pass the app assembly to `DeviceHost.Install`, taken from `SplashActivity`, and call `DeviceHost.Shutdown` before the directory is removed. The new test sends a direct-message data payload through the stubbed `FirebaseMessaging.Deliver`, which returns how many services handled it, and I assert that count is one. Posting the notification may happen off the calling thread, so I spin-wait up to ten seconds for `Notifications.Active` to fill. Then I take the single notification and check its content text matches the message. After sending its `ContentIntent`, the current activity should be `MainActivity`, reached through the splash. `ICurrentUser`, resolved from the container, should hold the conversation id and `MessageType.Direct`.

The stub's `Deliver`, the host's notification registry, `CurrentActivity` tracking and `Shutdown` have to exist or be extended in the test infrastructure, and that still needs a look. An empty `tone` and a `normal` priority are included so that the default notification channel path is the one exercised.